When the app runs under Mono, the vehicle picture in the vehicle details form is not shown: the image path is built with backslashes, and Mono's image loading does not accept those. The picture should load and display the same way it does on Windows.

In form_Fahrzeugdetails, strDateiPfad_Fahrzeugbild is built by joining strFahrzeugbilderPfad with ausgewähltesFahrzeug.Bild. The result goes straight into pic_Fahrzeugbild.Load. The base path probably ends in a backslash, and other parts of the project may also put backslashes into it. On Windows that is fine. Under Mono, image loading goes through libgdiplus, which does not read backslash paths, so the load fails and the picture never appears. Converting the path to forward slashes just before the call fixes this. Windows also accepts forward slashes, so nothing changes there.

I am replacing only at the Load call and leaving strDateiPfad_Fahrzeugbild and strDateiZiel_Fahrzeugbild untouched. Those variables are probably used later for copying or comparing files, and changing the stored values could affect that. The same fix has to go into every other picture Load call in the project, for driver images and next-race images too. To test it, load a vehicle whose Bild is set, under Mono, and confirm the picture box shows the image. Windows behaviour should stay the same.